Clicking the mouse on diggable floor while the player holds a pickaxe does not walk the player there and dig it. The click-to-dig path looks for the wrong terrain, so mouse play cannot dig soft floor. Mouse play should dig the soft floor that was clicked, and a test should cover it.

The click-to-dig handling in GameScene first makes sure the held tool falls in the ItemKind range from Pickaxe to Drill. It then looks for a target cell, either beside the player at feet or torso height or below the click, and collects places where the player could stand. Every one of those checks compares the cell against TerrainKind.Wall. Soft ground is what can be dug, so a click on soft floor never finds a target. I'm switching each of those comparisons to TerrainKind.Soft. That covers the adjacent-cell check, the feet-level check, the downward search for a target, and both edge scans that find where to stand. I'm not adding a separate rule for Soft because the logic itself is right; only the terrain kind is wrong. The comment above the tool range check still says SpadeAlternate, but the code stops at Drill, so I'll correct the comment too.

Nothing drives the mouse in tests today, so the Keyboard helper needs a Click method that sends a motion event and a button press and release through XTest. It has to work out the window offset on the 1280x1024 virtual screen. The test then sets up a pit stage, puts a player holding a pickaxe at 64,160, waits until the stage's opening is over, and clicks the soft floor ahead. Once the cell is dug it should show the room behind it, so the test checks that the clicked pixel matches a background pixel.